In the challenge editor, setting a building count, an extra card stack, or map ranking points through the editor presets changes the current challenge but does not mark it as having unsaved changes. Edits can then be lost without a save prompt. These preset edits should count as unsaved changes.

Today SetBuilding, SetExtra and SetMapPoints write straight into challengeData, through SetDeckBuilding, SetExtraStack and SetMapPointsObjectiveValue. They never touch hasChanges, and the summary comment says so on purpose. Whatever reads hasChanges, probably a save prompt or dirty indicator, therefore sees no change after these edits. The fix is to set hasChanges to true in each of the three setters once the write succeeds, and to rewrite the comment so it says they mark unsaved changes.

One option is to have challengeData report when it is modified. That would spread the change into the data type, so keeping the flag in the editor, next to these setters, is the smaller move. The flag is set even when the new value matches the old one. That is acceptable because it only errs toward prompting. I still need to check whether SetObjective, and any other setters below it, update hasChanges the same way. A test should call each preset setter on a freshly loaded challenge and check that hasChanges becomes true.